The Recent button in the document host's toolbar opens a list of recently used files, but it is only set apart by a separator before it, so it looks like any plain action button. It should be marked as a menu button so users can tell it opens a list.

Right now the Recent button is added through Cadru.AdaugaButon with separatorInainte: true. Its handler, ArataRecente, shows a list, but the button carries no mark of that. The merge-PDF host's AdaugaButoane override calls the same method with a different named argument, separat: false. I need to check whether those two names refer to the same optional parameter of AdaugaButon or to two separate ones. I am settling on one flag, meniu, that states what the button does. The Recent button passes meniu: true. Uneste in the merge host passes meniu: false explicitly.

The Open and close-all buttons around Recent pass nothing, so they keep whatever AdaugaButon defaults to. One thing still needs a look: once Recent stops asking for a separator before it, does AdaugaButon still add one for menu buttons, or does the visual grouping change?

Alongside this, the close-confirmation checks in the main window now read IsModified on each editor instead of AreModificari, so every editor type must expose that property.

A test should pin down three things: the Recent button is created as a menu button and still opens the recent list, Uneste is not a menu button, and the unsaved-change checks still bring the right host forward.